The Android touch effect still reports touches with the old Pressed, Moved and Released state names. The shared touch states are meant to read Down, Move and Up. The Android side should report those names, with no change in behaviour, so it builds and stays consistent with the core.

OnTouch reads args.Event.ActionMasked and picks a Core.Effects.TouchState value. MotionEventActions.Down becomes Pressed and Move becomes Moved. Everything else becomes Released, including Up, Cancel and the pointer actions. It then passes the value to _touchCmd?.Execute. The shared TouchState enum is probably being renamed to Down, Move and Up so it lines up with the Android action names. Until this mapping moves to the new names, the effect will not compile.

I will rename the values only and leave the mapping alone. Down still gives Down, Move still gives Move, and every other action still falls through to Up. I will update the comment to match. Cancel and the secondary-pointer actions reporting Up stays exactly as before, and the null-conditional call still skips the command when none is set. Other platform effects, and any view models that switch on TouchState, probably need the same rename, so I still need to check them. A test should send Down, Move, Up and Cancel events and check that the command receives Down, Move, Up and Up.